The daily achievements "complete a run" (Meiri_SingleboardAct) and "pass a level" (Meiri_PassPlot) never advance when a run ends. Finishing a run should add one to the first. Winning a level should add one to the second, so that players can actually earn these dailies.

When the score box opens at the end of a run, it reports coins, distance and jewels to the achievement checker by passing their values from gameData. It never reports that a run took place or that the level was won, so those two dailies stay at zero. They are counters rather than per-run values, so each should get an increment of 1 here. That matches how the skill screen feeds Meiri_UpgradeSkillCount with 1 per upgrade. The pass count should move only when gameData.isWin is true, and the run count should move on every finish, loss included.

I should confirm that the score box is shown once per run. If it is not, the counters would climb twice. I also want to check that Check accumulates for these types rather than taking a maximum. Tests should pin down two cases. A lost run adds 1 to SingleboardAct and leaves PassPlot unchanged. A won run adds 1 to both.